In the runtime database editor's entities table, boolean fields have a registered field manager but no editor of their own, so their cells can't be toggled in place. Bool cells should show a checkbox that flips the stored value for that entity directly in the table, styled to fit the surrounding cells.

Right now BGRuntimeFieldManagerBool is registered for BGFieldBool through the BGFieldManager attribute, but its class body is empty. Whatever it inherits from BGRuntimeFieldManager probably does not give a direct toggle. Other kinds, like the new vector, quaternion and colour managers, open a popup behind a button and write only on OK. For a bool that is too heavy. One click should flip the value, so I am overriding Edit and drawing a GUILayout.Toggle with an empty label, writing the result straight to field[context.entity.Index].

The cell style needs care. I am setting context.styles[0] from guiCustomization. It is BGRuntimeStyle.CellToggle when context.last is true and CellToggleLB otherwise, so that borders line up between the last column and the ones before it. The toggle uses context.styles[0] and context.options. I am calling BGRuntimeEntitiesTableCustomProcessor.PreProcess before drawing and returning early if it returns true. PostProcess runs after drawing, so custom processors still work. A test should check that clicking a cell inverts only that entity's value, and that the style picked follows context.last.